When I update a project that was waiting on me to acknowledge it, the update doesn't clear that acknowledgement. The project stays flagged as needing my attention, even though making the update means I have dealt with it. Updating should clear my own pending acknowledgement.

Right now MarkUpdated stamps ModifiedTime and my LastViewed with the current time. It then adds every other reader whose effective role carries the alert right to NeedsAcknowledge. It never touches my own entry, so if bob's note put me in NeedsAcknowledge and I then add a note of my own, I am still listed. The project keeps nagging me about an update I have effectively answered. The fix is to remove UserName from NeedsAcknowledge alongside the LastViewed stamp, before the loop adds the others. The loop already skips UserName, so I won't be re-added. Removing a name that isn't in the list should do nothing, which covers the common case.

Separately, the main window stops calling NotifyThatProjectWasUpdated when a window opens. UpdateStatus now calls it, so the lists refresh whenever the status changes. A test should pin down that after one user's update puts the other in NeedsAcknowledge, that second user's own update leaves them no longer needing to acknowledge, while the first user now does.